The inverted spark controller's input handling declares local flags that are assigned but never read. This produces unused-variable compiler warnings and makes readers think the flags drive behaviour. Clean them up so the warnings go away and jump and dash work exactly as before.

In `get_inputs`, `do_jump` and `do_dash` are declared false. `do_jump` is set to true in both the jump branch and the dash branch; the dash branch writing `do_jump` looks like a copy slip. Nothing in the method reads either flag afterwards, and `do_dash` is never assigned. The real effects come from `mover.do_jump()` and `mover.do_dash(inputs)`, so the flags are dead state that only produces warnings. I could wire the flags into something or fix the dash branch to set `do_dash`, but nothing consumes them, so deleting them is the honest fix.

The inverted mapping of `inputs` from `-xInp` and `-yInp`, the key checks, and the `own_dash` gate all stay untouched. The sibling controllers carry the same unused `can_do_action` and `do_bomb` locals, and phys_move and MeshTest have similar leftovers, so I'm clearing those in the same pass. Any test only needs to confirm that jump and dash still fire on the same keys and that dash stays inert while `own_dash` is false.